Two members have names that say nothing. The attribute member that links a component attribute to the component displaying its text is called `_f3883_`. The nested enum in `ComponentGraphics` that holds selection state values such as `Selected` is called `_f3548_`. Anyone reading code that detaches attribute text or sets selection state has to guess what these are. They should get descriptive names across the library, with no change in behaviour.

Here, the loop over `comp.DKI` reads `attribute._f3883_`. It skips the attribute when that is null or has no `GraphProps.text_box`. Otherwise it clears the link before using the text as owner or linking it to the global object, and later it sets `idText.GraphProps.state` to `_f3548_.Selected`. The member is plainly the text component for the attribute, so I'll call it `text_component`. The enum holds highlight/selection states, so it becomes `HighlightState`. I'm not adding wrapper properties or aliases. A plain rename keeps every access a field or enum reference and avoids two names living side by side.

The rename has to reach every use site. That includes where label components are created and linked (`attr.text_component = rpno`), the group-restore path, the copy/remap logic that swaps in `_f34bf_` and calls `SetOwnerId`, the lookup-by-name helper, the attribute-display builder, and the selection checks and `_f38c1_` calls. Other files probably use them too and still need a search. Null checks and control flow stay identical. Compiling the library is the main test. Beyond that, a check that detaching an attribute's text still leaves the attribute's `text_component` null, and that the new ID text ends up `Selected`, pins down that nothing moved.